The block controller code is hard to read and maintain. In the empty-block controller, the helpers that create, show, hide or re-sprite a border renderer call it `top`, although they handle every border, not only the top one. Loading from an element copies the flags into a local variable for no reason. The Dino spawn casts the result of `Instantiate` to `GameObject` when it already is one. The sibling controllers have the same kind of noise. I want this cleaned up so each name says what it holds, with no change to behaviour.

`EmptyBlockController` has three private helpers that deal with border renderers. `SetSpriteBorder` and `SetActiveBorder` take a `ref SpriteRenderer top` plus a prefab. `SpawnRenderer` takes a renderer from `SpritePool`, parents it to this transform, copies the prefab's local position, scale, rotation and sprite, activates it, and returns it in a local also called `top`. `SetFlags` probably calls these helpers for every edge and corner, so the name `top` is wrong for most calls. Anyone reading `SetActive(ref top, ...)` will think only the upper edge changes. `LoadFromXElement` also declares `string flags = null`, assigns `iBlock.Flags` to it, and uses it exactly once.

The fix is renaming and inlining, nothing more. I'll rename the parameter and local to `border` in all three helpers, because that fits every caller. I'll pass `iBlock.Flags` straight into `SFHelper.StringToSpriteFlags` and delete the temporary. I'll drop the `as GameObject` on the Dino `Instantiate` call: the argument is a `GameObject`, so the generic overload already returns `GameObject`, and the cast only adds noise. I'm not adding a general border abstraction or a lookup table here. That would change structure and call sites in a pass that should be a pure rename, and it would make the review harder to check.

`SetSpriteBorder` returns early when `border` is null and then tests `border == null` again before spawning. The inner spawn branch therefore can never run. A rename pass shouldn't change behaviour quietly, so I'll keep the logic exactly as it is. That dead branch needs a separate look, to decide whether the early return or the spawn is what was meant. The helpers are private, so renaming the parameter can only affect calls in this class, and C# binds `ref` arguments by position unless a call names them.

The same cleanup should happen in the related files so the codebase stays consistent. In `FilledBlockController`, a list field named `go` gets shadowed by local `GameObject go` variables; it becomes `subfillRenderers`. The loop variable `tr` is really a sprite renderer. The neighbour bounds check uses the literals 52 and 90; those become `Map.Width` and `Map.Depth`, which I need to confirm exist and hold those same values. The shared base `SetLayerBorder` gets a readable renderer name. `DropStoneBehaviour` fixes the `isDroppped` spelling. `TopBlockController` inlines its single-use locals and fixes the `whenDigToopDoor` parameter name; I'll search for any named-argument calls that use the old name. The redundant `as GameObject` casts in `BowlSpawner`, `MoveBlockBehaviour`, `DropStoneBehaviour` and `FilledBlockController` go away too.

Since behaviour must not change, the main check is that the project compiles and scenes still load. A useful test loads an empty block from a `DBDataEmptyBLock` with a known `Flags` string and checks that the same border renderers end up active and carry the same sprites as before. Another spawns the Dino and checks it is parented with the template's local position and scale. For the filled block, a test should confirm the neighbour scan still skips the same out-of-range positions after the literals are replaced.